Three test classes (SocialTests, MenuTests and StartupTests) each keep their own private copy of the same helper, which counts how many printed engine lines contain a given text. The copies are identical and can drift apart. The test helpers should offer counting of printed lines once, next to the existing "was it printed" check, so every test class asserts counts the same way.

Today SocialTests, MenuTests and StartupTests each declare a static Count(string) that runs Engine.Output.Count over lines containing the text. StartupTests writes it as a block body and the other two as expression bodies, but all three behave the same. The shared Play class already has Printed, which does its own Engine.Output.Any over the same containment check. So one rule, "a line holds this text", lives in four places. The natural home for the counter is Play, beside Printed, since tests already go through Play for Find, Do, Start and Printed. A base class for the tests would also work, but it adds a new type when Play is already the place these tests share.

I'll add a public Play.Count that keeps the same Contains semantics, and make Printed return Count(text) > 0. That makes "printed" mean exactly "count above zero". The cost is that the whole output is scanned rather than stopping at the first match, which is likely negligible for test logs. Each call site changes from Count to Play.Count, and the private copies go away. The expected numbers stay as they are: zero, one and two in the rate/share, promo and ads checks. Behaviour must stay the same, so the existing assertions are the test. If they still pass unchanged, the move is confirmed. I should still look for any other test file that keeps its own counter.